In receive mode the transfer list pulls several queued items from the bottom grid into the active grid at once, when they should go one at a time. Also, the monitoring timer stops and re-enables Start once the last row shows a result, even if earlier rows are still pending. Both need fixing so a transfer run only ends when every row is finished.

The loop that moves rows from dgv_Bottom into dgv keeps going, adding each row and removing it from the bottom grid while count decreases. That suits sending, but when _CommunitactionType is TDataCommon.Transfer_Type_Receive I want only one item moved per pass, so I stop the loop right after the first row is moved in that mode. The send path is unchanged.

The completion check sets num to i + 1 for every row whose Result contains "Succ" or "Fail". So num ends up as the position of the last such row, not how many rows have finished. If the final row finishes while an earlier one is still pending, num equals dgv.Rows.Count and the timer stops too early. Counting each finished row with num++ means the equality holds only when every row has a result. An empty grid still gives 0 == 0, so the first tick stops the timer, and I update the comment to say this. Tests should check that receive mode moves exactly one row per pass, and that out-of-order results do not stop the timer before every row is finished.